The project no longer builds. The Hikvision SDK bindings are declared twice under the same class name, HikvisionSDK, in the same namespace. Both copies declare many of the same constants, structures and native imports, in places with different definitions. Because of this the new playback controls (pause, resume, speed changes, timeline seeking) and the ROI editor cannot compile. I want one clean set of bindings in which every SDK function, structure and constant is defined exactly once. Error messages, SDK path setup and live view should work as before.

This file declares HikvisionSDK as a plain static class, and a second file does the same in the HikvisionDVRViewer namespace. The compiler rejects two declarations of one type. Even if it accepted them, the members overlap. The playback control codes (NET_DVR_PLAYSTART through NET_DVR_PLAYNORMAL), NET_DVR_DEVICEINFO_V30, NET_DVR_FILECOND, NET_DVR_FINDDATA_V30 and NET_DVR_PREVIEWINFO appear in both. So do the imports for Init, Cleanup, GetLastError, Login_V30, Logout, RealPlay_V40, StopRealPlay, the FindFile_V30 family, PlayBackByTime, StopPlayBack and PlayBackControl. Each file also holds a few things the other lacks, or defines differently.

Deleting one file outright would be the obvious fix, but each file has unique pieces that other code probably relies on. This file holds the NET_DVR_LOCAL_SDK_PATH structure, the NET_SDK_INIT_CFG_TYPE enum, the path-setting wrapper that allocates and frees unmanaged memory, the RealDataCallBack_V30 delegate, and the error message section. The other file holds the plain P/Invoke surface. So I make both declarations partial and give each member one owner. The other file keeps the raw imports and most structures. This file keeps SDK path configuration, the callback, NET_DVR_TIME, the remaining play codes from NET_DVR_PLAYFRAME onward, and the error text.

Some of the overlaps are not identical, so I have to choose which version survives. The PREVIEWINFO in this file reserves a 216-byte tail. The other file's version reserves 215 bytes after its own fields. I keep the other file's layout. That makes the structure's marshalled size and field offsets now depend on that definition, so the live view start code needs a quick check against it. The other file also has NET_DVR_SetSDKInitCfg taking a plain string, while this file has the typed enum-based wrapper. I drop the string overload so only one SetSDKInitCfg signature exists. GetErrorMessage is defined in both. The copy in the other file maps codes such as 1 and 102 to the wrong-credentials text and falls back to the raw code for anything else. I remove that copy and keep this file's version under the error messages heading. Its exact mappings still need a read, so that login failures keep a sensible message. NET_DVR_TIME moves the other way: the other file drops its copy and this file's definition stays.

The constants removed here (PLAYSTART, PLAYSTOP, PLAYPAUSE, PLAYRESTART, PLAYFAST, PLAYSLOW, PLAYNORMAL) have to exist exactly once somewhere. I need to confirm the other file defines them with the same values, 1 through 7. If it does not, pause, resume, fast forward, the halve-speed action and normal speed would send wrong codes through NET_DVR_PlayBackControl without any error. The MainWindow handlers rely on those manager methods returning true for the intended effect. Callers of RealPlay_V40 should also be checked: with the import now coming from the other file, the callback parameter type has to be the delegate this file still declares.

Beyond that, the callers need a look. The manager class, MainWindow and the new RoiEditorWindow (which drives live view through StartLiveView) only reach these members through the HikvisionSDK name. Splitting the class into partial halves keeps that name, so call sites need no edits as long as every member they use survives exactly once with the same signature.

For verification, the first gate is a clean build. After that, a reflection-based test can enumerate the extern methods on HikvisionSDK and assert that each EntryPoint appears once. It should assert Marshal.SizeOf of NET_DVR_PREVIEWINFO, NET_DVR_FINDDATA_V30 and NET_DVR_TIME against the expected native sizes, and check that the PLAY* constants hold their documented values. A small test of GetErrorMessage should pin the text for a bad-credentials code and the fallback for an unknown code.